The view-model code for the active-item worker and for pausing, resuming and disposing videos is full of redundant explicit casts. Lambdas are wrapped as `(Action) (() => ...)` before being handed to `Threading.Invoke`, the view is cast to `DependencyObject` before visual-tree helpers that already accept a `UserControl`, and null is cast to `Thread` before being assigned to a `Thread` field. This noise makes the threading and video-handling logic hard to read and review. The casts should go, leaving the code's behaviour exactly the same, in the same way as the other view models being tidied alongside it.

This is a readability cleanup, not a behaviour change. The worker loop sleeps until about 450 ms have passed since `LastUpdateFinished_`. It then marshals a callback through `Threading.Invoke` at `DispatcherPriority.Input`, which rechecks the timestamp on the dispatcher before setting the active item and logging it. The `finally` block clears `_ActiveItemWorker` so a later queue call can start a new worker. The video methods walk the view's visual tree and pause, resume, stop, requeue or dispose controls. None of that logic changes. Only the way arguments are spelled changes.

Each cast is redundant for a different reason. A lambda passed straight to `Threading.Invoke` converts to the delegate parameter type without a `(Action)` wrapper, as long as overload resolution stays unambiguous. I still need to look at the `Threading.Invoke` overloads. If one takes a `Func<T>` as well as one taking `Action`, a statement-bodied lambda that returns nothing still only fits `Action`, so I'm fairly confident it binds the same way. These lambdas all have block bodies with no return value, so they qualify. The matching `Threading.Queue` call elsewhere drops its cast under the same reasoning. The `(DependencyObject) view` casts are upcasts. `UserControl` derives from `DependencyObject`, so passing `view` or `parent` directly to `GetAllVisualChildren` and `FindVisualChildren<T>` picks the same method. The `(Thread) null` assignment to a field typed `Thread` needs no cast at all.

The other option would be to leave the casts in and only reformat, or to rewrite the lambdas as named methods. Renaming or restructuring would widen the scope and risk changing capture semantics. `ResumeFlowVideosLater` in particular is a local function whose inner lambda captures `parent` from the pattern match, and I want that capture left exactly as it is. Dropping the casts keeps every statement in place and touches only syntax.

The main edge case is overload binding. If `GetAllVisualChildren` or `FindVisualChildren<T>` had an overload that takes a more specific type than `DependencyObject`, removing the upcast could silently route the call to it. That still needs a check, though the helpers probably have a single signature. The same applies to `Threading.Invoke`: if an overload takes a `Delegate` plus a params array, a bare lambda would not convert to it, so the compiler would have to pick the `Action` overload or fail loudly rather than change behaviour. For the null assignment there is no ambiguity.

Nothing else needs to change in this file. The same pattern appears in sibling view models. One passes a lambda to `Threading.Queue`. Another builds an `ExitMenuAction` with `(Game)null` and an `(Action)`-wrapped lambda. Those are being cleaned the same way for consistency, and in the `ExitMenuAction` case the constructor overloads also need a check so that an untyped `null` still resolves to the intended one.

Testing is mostly a compile-and-compare matter. The build has to succeed with no new ambiguity errors, and the call targets should be unchanged. A behavioural test around the active-item worker would still be worth having. It should pin down that the item is only set when the callback's recheck passes, and that `_ActiveItemWorker` ends up null after the loop exits, even through the exception path. For the video methods, a test in which pause and then resume reaches the matching controls in the view's tree would confirm that the helpers still receive the same root object.